The header-writing pretest clears the instrument's identity string as soon as it copies it into the header. It does this before the header has been written to flash and verified. If the write-read comparison fails, or the test reruns, the identity on the DUT is already gone, and a rerun cannot fetch it again. Also, a header string shorter than expected crashes the comparison with an exception instead of being reported as a mismatch. The identity should be cleared only after a successful, final write and read-back, and a short header should simply fail the comparison.

Right now, when the identifier comes from the DUT, the code assigns it to HeaderString and at once sends SYSTem:IDN "" to the instrument. The comment says the cleared value never reaches the header, and that is true. But the clear happens before anything is written to flash or checked. After that the loop writes the header, reads back fields such as HardwareVersion via ReadHeader(5), and compares each with HeaderString.Substring(17, HardwareVersion.Length). If the header is shorter than 17 plus the read length, Substring throws ArgumentOutOfRangeException. If the comparison fails, or breakCondition asks for a rerun, the instrument's identity has already been wiped. A rerun would then find nothing to read.

I'll record that the identity came from the DUT in a local flag, idnFromDut, instead of clearing it on the spot. I'll do the clear in the branch after the comparison block, and only when the earlier error branch was not taken (it sets flag false and the outcome to Failed) and breakCondition is false. That way the clear runs once, on the final successful pass. Clearing it in the success branch of each field check would be wrong, because several fields are compared in a loop and a rerun may still follow. For the bounds problem, I'll add a length guard before the Substring call so a short header counts as a mismatch, as the comment will now say. It then goes down the same path as any other mismatch instead of throwing.

The rerun path also needs care. The debug connection is closed earlier in the iteration, so before looping again I have to call MyRegister.Ininitial_Debug() and TestUnit.Ininitial(Register_Debug.myFTDI). Otherwise the next pass works on a closed FTDI handle. A test should check three things. A mismatched read-back leaves the DUT's IDN intact. A rerun still reads the identity and reopens the connection. A successful single pass clears the IDN exactly once. It should also check that a too-short header fails the test without an exception.